The converter helpers for bool-to-Visibility, and several other UI classes, are cluttered with explicit casts the compiler does not need: boxing to object, casting to DependencyObject or PropertyMetadata, and turning doubles into DataGridLength. Remove this noise so the code reads cleanly. Behaviour must not change.

In this file, BoolToVisibility and InverseBoolToVisibility call Convert on BoolToVisibilityConverter.Instance or InverseInstance, passing `(object)value`. Convert takes an object parameter, so the bool is boxed implicitly anyway and the cast adds nothing. The outer `(Visibility)` cast on the result has to stay, because Convert returns object. The same pattern shows up in the related files. One returns `(DependencyObject) new DataGridCell()`, where the upcast is implicit. Another casts FrameworkPropertyMetadata to PropertyMetadata and null to object. Others box arguments passed to ReflectionUtils, and others cast doubles to DataGridLength, which probably converts implicitly from double.

I am removing only casts that the compiler would insert itself, so overload resolution and runtime results stay the same. One case needs care: if an overload took a bool or a double directly, dropping a cast could bind to a different method. That risk is worth a quick check on ReflectionUtils.Execute and GetPropertyValue. A test only needs to confirm that both helpers still return the same Visibility for true and false.